The add-in's startup and shutdown handlers reach the Word `DocumentOpen` and `NewDocument` events through explicit interface casts, which makes this small piece of wiring noisy. The subscriptions should read plainly while opened and newly created documents still reach the same handler.

Right now `ThisAddIn_Startup` casts `Application` to `ApplicationEvents4_Event` to attach `Application_DocumentOpen` to both `DocumentOpen` and `NewDocument`. `ThisAddIn_Shutdown` does the same cast to detach them. The `Application` type the add-in exposes probably already includes these events, since the Word application interface normally inherits the events interface. If so, the cast only adds noise. I want to drop it in both places so that attaching and detaching still mirror each other. Keeping them symmetric matters, because a handler that is left attached after shutdown could still fire.

The risk is member ambiguity. Word's application interface has a few names that exist as both a method and an event. If either of these two is one of them, the cast is needed and the build will warn or fail. I'll check that both names resolve cleanly without it. A test should confirm that opening an existing document and creating a new one each call `Application_DocumentOpen` exactly once.